The routine that returns the last N lines of a log file is hard to read and maintain. Its locals have meaningless names like num, num2, flag, array and list, and it contains a confusing self-assignment of an increment. The class also carries an empty constructor that adds nothing. I want the routine to read clearly, with its behaviour and output unchanged, in line with the same tidy-up happening across the mail settings code.

ReadLastLines keeps a ring buffer sized to lineCount. It reads the file line by line, advances an index, stores each line, and when the index reaches the last slot it resets the index to -1 and records that the buffer has wrapped. If nothing was stored and no wrap happened, it returns an empty string. Otherwise it picks a start index: one past the last write if the buffer wrapped, or 0, with a reset to 0 when that runs off the end. It then walks forward, wrapping, until it reaches the last written slot, and joins the collected lines with the separator from StringResources.Text75. The logic is correct, but names like num, num2 and flag hide the roles of last written index, start index and wrapped. The statement num = ++num only increments, so I will write it as a plain ++last. I am renaming, not rewriting, so the algorithm stays exactly as it is.

The empty public LogFileReader constructor adds nothing. Since ReadLastLines is static, if the class is not static the compiler still supplies a default parameterless constructor, so any existing callers that create an instance probably keep working. That is worth a quick check across the project. A test should pin the output for an empty file, for fewer lines than lineCount, for exactly lineCount lines (the case where the index resets to -1 at the end), and for more lines than lineCount, where the oldest lines drop and order is kept.